The browser test suite covers the database storage pane and other admin screens, but nothing checks the FTP locations grid end to end. A regression in adding a location through its inline edit form, or in editing an existing one, would only show up when someone configures a feed by hand. I want a browser test that adds an FTP location through the grid (name, host, port, user, folder, mode, enabled), checks that it is listed and stored, then edits its folder and checks the grid and the database both reflect it. It should clean up after itself.

The browser tests in this class drive Chromium against the site fixture. They open the database through UiSiteFixture.OpenDatabase and confirm results with UiSiteFixture.Scalar. Shared script fragments such as MappingAdminBrowserTests.Choose and MappingAdminBrowserTests.Row let them set selects and find grid rows by text. A Start helper opens the distribution editor with a given name and storage kind. The FTP path has no coverage. The location grid, whose client id ends in _grdFtpLocs, is a server-side grid with New, Edit and Update link buttons and an inline form. That form can break without any test noticing.

The form lays out its fields as two-cell rows, with the label in the first cell and the input or select in the second. The label text ends with a colon. So I'll write a small field(label) script that scans the grid's rows for a two-cell row whose first cell's trimmed text is the label plus ':' and returns the row's control. Matching on labels holds up better than guessing the generated control ids, which probably differ between the insert and edit templates. Update gets the same approach: find the anchor whose text is exactly 'Update' and click it.

The flow goes like this. Start with the FTP storage. Click New and wait until the Folder field exists, since the form comes back on a postback. Then fill in the fields: Name gets a unique name, Host gets a loopback address, Port gets '21', User gets 'feed' and Folder gets '/out'. Set Mode to Passive with choose, tick Enabled and click Update. Next, wait for a row with that name whose text contains '/out', and assert that adm.Ftp_location has a matching row on name, host_name, port, user_name and ftp_folder_name. The port is compared as the string '21', which matches how the column is queried here.

For the edit, click that row's Edit link. The wait is for the Folder field's value to read "/out", not just for the field to exist. That proves the edit form loaded the stored record and not an empty insert form. Then set '/out2', click Update, wait for the row to show '/out2', and assert ftp_folder_name. A '/out' check would also match '/out2', so the first wait must happen before the edit, and the second check must use '/out2' specifically.

Names get a random eight-character suffix so that runs cannot collide. The finally block deletes rows from adm.Ftp_location by name, so a failed run doesn't leave locations behind that other tests or the grid would list.